The test execution seconds box on the custom setup screen accepts any typed character. The minutes box lets only digits and Backspace through. The seconds box should filter keystrokes the same way, so a test duration cannot be set with non-numeric text.

Today the `txtFBTestExecutionMinutes_KeyPress` handler is wired only to the minutes box. It passes number characters and Backspace and rejects everything else. Nothing filters keys in `txtFBTestExecutionSeconds`, so letters and punctuation reach the seconds field. The duration is built from hours, minutes and seconds, and that field feeds it. The comment in the handler says `Char.IsNumber` also admits Unicode number characters other than 0-9. Giving seconds the same filter gives it that same behaviour, so non-Latin digits still slip through.

The same rule should apply to both boxes. Rather than copy the handler, I'm adding `txtFBTestExecutionSeconds.KeyPress` to its `Handles` clause. The body should act on `e` rather than on a fixed control, but I still need to confirm it doesn't reference `txtFBTestExecutionMinutes` directly. Seconds probably still needs its own TextChanged path that updates the presenter, as minutes now has. A test should type a letter into seconds and check that `e.Handled` blocks it, while digits and Backspace pass.